Two guild replies are decoded wrongly. The guild-recommendation reply (31_23) is read as a full guild record, so the recommend tips view gets no usable guild name or id to show and join. The present-box reply (31_50) reads the remaining box count at the wrong width, corrupting the count. Both should decode to match the server's layout.

Right now GuildRecomendMsg_31_23.read builds a PCustomDataType.PGuildBase and reads one whole guild record from the stream. Its comment says the reply is a single record with no count in front. But the server sends only the recommended guild's id as a uint, then its name as a string. So the PGuildBase parse runs past the payload and gives garbage. GuildRecomendTipsView needs just those two values: it shows the name and joins by id. I'll replace the record with a plain recomendId and guildName, and default the name to empty so the view never sees null. Anything that still reads guildinfo will need a look and should move to the new fields.

GuildPresentBoxMsg_31_50 reads restBoxCount as a uint after the roleId. The field is a single byte, the same as GuildWelfareMsg_31_45.boxCount, which GuildMode sets from this value. Reading four bytes gives a wrong count. I'll make the field a byte, read it with readUByte, and note the match in a comment. A test should feed known bytes to each read and check the id, the name (including an empty one) and the box count.